When a call is put on hold or taken off hold, listeners for active-call changes are not told, so the UI never learns whether a live call exists. "End and accept" also does nothing unless a call page is open, even when an un-held call is live. Both should work with no call page open.

Today Hold and UnHold set OnHold and Holding on the call, then wait for the hold confirmation. The signal handler's OnHold case only completes the matching wait and returns, and its comment says the UI is not refreshed there. So nothing raises OnActiveCallsChange, and anything bound to HaveActiveCall goes stale. I'll raise OnActiveCallsChange in Hold and UnHold right after the call's state is set and before awaiting the confirmation. That way listeners see the new state even if the confirmation is late. I'll keep the signal handler as it is and update its comment. Raising there too would fire the event twice.

HangUpAndAnswer returns early when CurrentActiveCallId is null, and that is the case whenever no call page is open. Instead, I'll fall back to the first active call that is not on hold, and use that id everywhere, including for HangUpTaskAction and HangUp. The test should place a call, hold it and check the event reports no live call, then unhold it and check it does. It should then ring in a second call, end-and-accept it, and assert the answered caller is the only active call.